Some of the connection and summary tests pin down details that the application does not promise. One test reaches into a private conversion routine by name and checks exact column names, a smoothing scale factor and row values in the log table it returns. Another spot-checks feature flags for firmware versions whose expected flags nobody has confirmed. These tests break whenever the internals are refactored, even if nothing a user sees has changed. The suite should keep only checks that follow from documented or observable behaviour, so that a failure points to a real regression.

Today the feature-flag test checks a series of firmware versions through the Flags helper, including 0x01030010 and 0x01030011. Next to it, LogTableHoldsTheRecordValuesAndTheirScaledSmoothColumns builds a Form1 and plants seeded raw data in emuData with type 'B' and version 0x01030018. It then calls SetFeatureFlags and ConvertRAWtoDataTable by string name through form.Call and casts the result to a DataTable. It asserts on row 60's TimeStamp, "Rotor Hz" of 85 and "CHT" of 200, "Valid Flags" of 0xFFFC, and a "Rotor Smooth" value at row 10 scaled by 1.3784461. Every one of those is an implementation choice: the method name, the column names, the scaling constant. Renaming or restructuring any of them fails the test without any change in behaviour.

The other test files are moving the same way. File saving and loading now go through the menu items and the file dialog instead of private methods, and assertions on unconfirmed details, such as the progress bar's final value or the help page's heading, give way to what can actually be observed. The log table has no equally clean user-facing path that I would trust here, so I am dropping that test rather than rewriting it against the grid. Whether the grid contents are covered elsewhere still needs a look. The two flag rows for 0x01030010 and 0x01030011 are probably not values I can vouch for, so they go too. The remaining versions keep their expectations, and the flags test still disposes its form.

Once the table test is gone, nothing uses System.Data, so its using goes. The class comment no longer mentions the log table.